Several UI test classes each keep their own private helper for asking whether an object on screen is visible, and the copies disagree. One throws if the object is missing, one returns false, and some also consult `GameRun.Shown`. The same assertion can therefore pass or fail depending on which class it sits in. The Daily tests, like the others, should rely on one shared visibility check that behaves the same everywhere.

In the Daily tests, `On` is `GameRun.Shown(path) && GameObject.Find(path).activeInHierarchy`. Offline and Turntable carry identical copies. Shop uses only `GameObject.Find(path).activeInHierarchy`, which throws when the path resolves to nothing. Over has a null-safe internal version. The duplication exists probably because `GameRun.Shown` alone does not answer "is this actually visible", so each class patched around it in its own way. Rather than promote one of these copies to a shared helper, I want `GameRun.Shown` itself to carry the full meaning. The Daily assertions then become plain `GameRun.Shown` calls: after Sign, after Collect, for the Sign button on the second open, and for the Daily panel at the end of the second test.

That places the burden on `GameRun.Shown`, whose current body still needs a look. It has to return false when the object cannot be found, instead of throwing the way Shop's helper does, and false when the object is active itself but an ancestor is hidden. That second case matters for paths like `Canvas/Daily/Sign`: once the Daily panel closes, the button can still be active on its own. Anything else that already calls `GameRun.Shown` expecting the weaker meaning must be checked. So must any class that calls `OverTests.On`, since that helper is internal and is going away. A test for the shared check should pin down three cases: a child under an inactive parent reads as not shown, a missing path reads false without throwing, and an active object under active parents reads as shown.